Parsing of the annotation codes in WallColumn is unreliable. A JMLL code never parses, because its pattern looks for a different prefix than the one the branch checks for. The trailing C or N flag on an XDZD code is never captured. For the other codes, the numeric values are picked out by group position, which is easy to get wrong and breaks whenever a pattern changes. I want every code (XDZD, ZJL, JMLL, GJGZ, GJSC) to yield its first value, optional second value and C/N flag dependably, so that user-entered annotations are read correctly.

Each branch checks the prefix with StartsWith and then runs a regex with a lookbehind on that prefix. The JMLL branch's lookbehind is on "JMDM", so a string that starts with JMLL can only match if JMDM also happens to appear in it. In practice the branch does nothing. The first XDZD pattern captures a signed number and an optional second number, but it ignores any C or N that follows, even though the method declares an iscs variable for exactly that flag. The remaining patterns rely on anonymous nested groups. In ZJL the number sits in a different group depending on which alternative matched, which makes positional access fragile.

My plan is to give the pieces names: v1 for the first value, v2 for the optional second and iscs for the flag. In ZJL, each alternative gets its own v1 group. .NET allows duplicate group names, so whichever branch matches fills the same name. This beats restructuring the alternation to force a stable group index. The JMLL lookbehind becomes JMLL, and its trailing C/c/N/n becomes the iscs group. The XDZD pattern gains an optional iscs group for C or N.

Naming groups in .NET renumbers them, because named groups are numbered after all unnamed ones. Any code that reads m.Groups by index probably has to switch to reading by name, in every branch I touch. Group names are case-sensitive, so the GJGZ and GJSC patterns use V1 in capitals and the code that reads them must use that exact spelling; I need to check this. There is also a second XDZD branch further down the same else-if chain. It probably never runs because the first branch already takes every XDZD string, but I am naming its group too so that both stay consistent.

Tests should pin down several cases: JMLL with a single value, with an AxB value and with a second value, each ending in C or N and each yielding the right iscs; XDZD with and without a ",n" second value and a C/N suffix; ZJL in all three forms (a leading char then 1C and digits, digits then C, and bare digits), each with and without ",1" or ",2"; and GJGZ and GJSC with "+", "-" and "_" signs. Each test should assert the value read from the named groups.